On Mono, the HTML editor and the RTF parts lose their bold and other formatting when the content is loaded while the edit box is hidden, for example in a part that is not shown yet. Once the box becomes visible, the text appears without styling. The formatting should survive until the part is shown, so the signature looks the same as it was authored.

Right now the HTML control's Source setter, its re-render path and Clear all wrap Render in Load. Render then assigns m_wndEdit.Rtf directly. The RTF setters in the other controls each repeat the same Load block, which assigns Rtf or Text depending on CConverter.IsRtf. The problem is that Mono's rich-text box discards the formatting of RTF set while it is hidden once its fonts change. Setting the RTF once is therefore not enough. I want a single protected LoadRtf in CControlRichEdit. It does the load-without-dirty step and remembers the RTF when the box is not visible. A VisibleChanged handler then re-applies that RTF and keeps m_bDirty as it was. Clear drops whatever is pending. Routing everything through one helper beats patching each setter.

Because Render now uses LoadRtf, which already calls Load, the outer Load wrappers come off. The Text fallback in Render moves inside its own Load, so it still is not counted as an edit. Plain text needs no restore. Tests should open a window whose parts start hidden and check that both text and formatting are intact after the part is shown and after conversions between HTML and plain text. They should also check that the part does not end up marked dirty.